The data-access methods for subject changes (the select-all and select-by-id methods, Delete, Add and Update on stSUBJECT_CHANGE) each open a new database connection and never release it. Under steady use this leaks connections until the pool runs dry and later calls fail or hang. Every one of these methods should release its connection when it finishes, whether it returns normally or throws, while keeping the same results. That includes the returned arrays and items, Delete still returning true, and Update still changing the object's fields only after the database call succeeds.

Each method in this class gets a fresh connection from Connections.GetNewConnectionDATA(), creates a stored-procedure command on it, and runs it. The two select methods call "stSubChangeSelect" and read through a data reader they close. Delete calls "stSubChangeDelete", Add calls "stSubChangeAdd" and reads the @id_change output parameter, and Update calls "stSubChangeUpdate". The methods sometimes close the reader but never close or dispose the connection. Because GetNewConnectionDATA hands out a new connection every call, each call leaves one behind until the garbage collector gets to it. I think this is why pool exhaustion shows up under load.

The fix I want is to wrap each connection in a using block, so disposal happens on every exit path, including exceptions from ExecuteNonQuery or from reading the reader. I could add explicit Close calls at the end of each method instead, but an exception anywhere before that point would skip them. A using block covers both normal and failing exits with minimal code. I could also wrap the SqlCommand and the readers in using blocks. I am leaving those alone for now, because disposing the connection is what frees the pooled resource, and I want the change narrow. The existing dr.Close() calls stay as they are.

Placement matters per method. In the select methods, the list or item is filled inside the block and returned after it, which is fine because the results are plain objects. In Add, the new stSUBJECT_CHANGE is built from the output parameter, and the return already sits inside the block, so the output value is read before disposal. In Update, I close the block right after ExecuteNonQuery and before assigning _id_subject, _num_prot and _date_prot. That keeps the documented rule that fields change only after the database call: if the call throws, the fields are not touched. Delete still returns true after the block.

I need to check two things. First, that GetNewConnectionDATA returns an already-opened connection, since nothing here calls Open. Second, that no caller or shared code holds on to these connection objects. If any reader were returned lazily, disposal would break it, but every method materializes its results before leaving, so that should be fine.

For tests, I want to call each method many times in a loop, more times than the pool's maximum size, and confirm that none time out. I also want to confirm that Add still returns the new id from the output parameter. Finally, I want to force Update's stored procedure to fail and check that the object's fields keep their old values and that the connection is still released.